The code-behind in Dortatia.Lottery.App writes out the fully qualified System.Windows.Visibility, and in places SizeToContent and ResizeMode, everywhere it toggles panels. That makes the files noisy and inconsistent. Use the short type names throughout so the code reads cleanly, with no change in behaviour.

In this file, the handler that switches from the price list to the payment panel spells out System.Windows.Visibility. So does Button_Click, which switches back. The same pattern runs across many code-behind files in Dortatia.Lottery.App. These files probably already import System.Windows, since RoutedEventArgs is used unqualified here. If so, the prefix is redundant and writing Visibility.Collapsed or Visibility.Visible resolves to the same enum. This is a mechanical cleanup. The runtime state each panel ends in stays exactly the same, and so does the order in which each panel is set.

One thing needs checking in each file: that a using for System.Windows is present, and that no member or nested type named Visibility, SizeToContent or ResizeMode shadows the type. In the window that sets SizeToContent and ResizeMode, the property and the enum share a name. C# handles this through the Color Color rule, but I should confirm it compiles. There is no logic to test beyond a clean build. Existing UI flows, such as toggling between the price list and the payment panel, should behave the same.